The server tests contain a case claiming that, after a RESTART answer, the menu redownloads the changed masters and the retried request then succeeds. This case should be dropped from the suite, leaving the surrounding server tests as they are, so that the suite only states behaviour the code is actually meant to guarantee.

The test creates a player, posts a quest challenge reward, and expects PROC_CODE.RESTART with no Dialog shown. It then calls MMCommons.StartRedownloadMasterDB on a "field map" UIMenuCtrl, waits until IsRunningPostProcess_GetMasterHashCheck is false, expects OK and a non-null ClientData.m_QuestMaster, and finally expects a second post to return OK. That chains the comms layer, the master-hash redownload, and the menu together in one assertion sequence. It also encodes a promise that the menu drives the redownload, yet the test itself calls the redownload by hand. So the test probably does not pin down a real guarantee of these components.

I am removing the whole case rather than loosening single asserts. A partial version would still imply a recovery flow the code does not clearly promise. The preceding test, which checks that no Dialog remains, stays unchanged. I should still check whether any fixture state or helper exists only for this test and can go with it.